Two rule bugs need fixing and guarding. When a lost screen is refilled through Recover, the split bonus from a fight win in the same moment can merge the refilled screen away. And a shooter level that starts well after the game began probably spawns its ships on the wrong schedule, because ship times seem to count from game start rather than from when the level appeared.

Both cases depend on timing, so I want tests that recreate them exactly. For the fight case, I start mini-game 2, split, lose the second game, and then call GameWin on the first game with GetLevelAfter of its level. In the next frame I send "Recover". After a few more frames there should still be two games, and the second one's camera rect should be the left half, "(0, 0, 0.5, 1)". That shows the refill survived and the split bonus did not fold it back into one screen. Checking the rect as well as the count matters, because the count alone would miss a layout that collapsed wrongly.

For the shooter case, the level has to be made long after startup, or absolute and relative times look the same. So MainScene needs an optional number of idle frames on the splash before Main loads, with a default of 0 so existing callers stay the same. I record Time.time when the level is made. While the elapsed time is below laser.ships[1].Time, I assert there is a single Ship each frame. A couple of frames past that point there should be two. That pins the schedule to the level's own start.